When a method button's post-action opens a variable function, the button's state can go stale. Its enabled state is not refreshed alongside its validity. Each re-evaluation also leaves the previous module's change notification wired up, so handlers pile up and old modules keep driving the button.

In the block guarded by `Button != null`, the code only calls `CalculateValidityProperty()`. Whatever triggers that refresh can also change whether the button should be enabled, so the button can show the right validity but the wrong enabled state. I'll call `CalculateEnabledProperty()` there too, ahead of validity. That order matters if validity depends on the enabled state, which I still need to check.

In the `OpenVariableFunction` branch, `_OpenModule` is replaced with a fresh `DtmBridge.DtmFunction(...)` result, and `OpenModule_FunctionChanged` is subscribed each time. The old module's subscription is never removed, so handlers leak and stale modules keep firing. I'll unsubscribe from the current `_OpenModule` before reassigning it, with a null check for the first pass. DtmFunction may return the same instance again; unsubscribing first still leaves exactly one handler. A test should run the branch twice, fire FunctionChanged on the first module and confirm nothing happens, then fire it on the second and confirm the handler runs once.